A rematch that follows a bot match on a randomly picked pack needs coverage. After the player taps rematch on the summary, the rematch's answers may not reach the server correctly: stale answers or missing slow answers could be sent. The server should record only the rematch's new answers, so that its scoring reflects what the player actually chose in that match.

The existing test starts a random-pack search that turns into a bot match. The player answers first, the match still ends, and the test goes to the summary and clicks OnRematchClick. It then stops once a new MatchScreenController is showing with a different match Id, so nothing checks what the rematch itself sends. I suspect answers from the previous match, or from the card state it leaves behind, could leak into the new match's answer set. Slow answers in particular could be dropped or confused. I'll extend this test and not write a new one, because it already reaches the rematch.

In the rematch I'll take ServerMatch(), then answer all five rounds with choice 2 through CardOf(round).ButtonOf(2). In rounds 2 and 4 I'll wait 8 seconds before answering, so late answers are exercised too. After EndMatchScreenController appears, I'll hold the Server.State lock and assert that every stored answer for Data.player.Id has ChoiceNum 2. Any carried-over answer would fail that. The test name should also say that the rematch sends only new answers.